The two repeat-count helpers in the worksheet conversion code have names that do not say what they count. `AccumulateRepeatCount` and `AccumulateGeneratorRepeatCount` look like they differ only by the word "Generator", which means nothing to a reader. In fact one sums repeats over table rows and the other over table columns. This is part of a wider effort to give the converter readable names. These helpers should say whether they deal with rows or columns. The output of the conversion must stay exactly the same.

Both helpers work the same way. Each takes a navigator and a running double. It reads a repeat value into `stl12`, then looks for the next matching sibling with a following-sibling iterator. The first uses name filter 5 and the second uses name filter 46. If a match exists, the helper calls itself with the value plus that repeat count. If not, it writes the total as a string to the runtime output. The first also starts an RTF construction tied to worksheets.xsl. From how they are used, the filter-5 walk is probably over rows and the filter-46 walk over columns. I still need to check those two name-table entries before I settle the names. A row/column mix-up in the name would be worse than the current vague one.

I am renaming them to `AccumulateRowRepeatCount` and `AccumulateColumnRepeatCount`. I am not merging them into one helper that takes a filter index. Their bodies are not identical: only the first starts an RTF construction, and the second declares extra locals. A merge would risk changing behaviour in what should be a pure rename. The recursive calls inside each body must switch to the new name. Every outside caller, probably in the row and column output code, has to be found and updated too. That matters because these are private static members of a partial class spread over many files.

A test should show the generated worksheets are byte-for-byte unchanged, with no new logic involved. It should cover rows and columns with repeat attributes, including runs of several repeated siblings. A clean build confirms no caller still uses an old name.